The UI code is cluttered with redundant casts: nulls cast to list types, and numeric-editor values cast to decimal when they already are decimal. This makes calls hard to read. The code should read cleanly, and every call should still resolve to the same method with the same values.

In this control, the old-age marginal tax rate is filled by calling SteuerUtil.getGrenzsteuersatzGesamtImAlter with the customer and a null that is cast to IListJN<BetragDatum>. The comment above it already says that null means no list of amounts by date is given. The cast only adds noise. It is needed only if another overload takes a second reference-type parameter, because a bare null would then be ambiguous. I still need to check whether getGrenzsteuersatzGesamtImAlter has such an overload. If it has one, the cast must stay, or the call would fail to compile or bind to a different method.

The same cleanup runs across other controls. There it drops null casts in setData, (decimal) casts on numeric-editor Value reads and on getters that probably already return decimal, and two casts to VersorgungswegRente on getVersorgungsWegBasisrente. Each removal needs the same overload and type check. No behaviour should change. A build plus one check that the old-age rate field still shows the same value confirms it.